The CR-2 homestead property tax credit lacks coverage for a household that both gets family independence assistance and has income in the phase-out range. The credit must first be cut to the non-assistance share of household income. It must then be reduced again because total household income, assistance included, is above the phase-out threshold. The same amount must also carry to the MI-1040 credit line. Without a test pinning this combination, a regression in either reduction or in the carry-over could go unnoticed.

The other tests in this class build a Michigan return with AddClientReturn on top of MichiganReturn. They run OLTSTMIAuditCalculations().CalculateSTMIReturn() and query the resulting fields through XMLFormConnect.XMLQuery. I add one more in the same style and change no production code. My expectation is that the calculation already handles this case. The test is there to hold it in place.

The scenario uses micr2_file_reason_chk set to 3, which I treat as a blind filer. The homestead has a taxable value of 9000, and prop_tax_cdt_ind is on in the organizer. An allowance of 4500 over 9000 relieves half of the 2000 levy, which gives 1000 before the income rules. Household income is 16000 of mi_FIP_FIA plus 48000 of mi_child_support, 64000 in total. Three quarters of that is not assistance, so 750 of the credit is kept. Because 64000 is above 62500, two tenths of the 750 comes off, leaving 600.

The figures are chosen to catch one specific mistake. If the phase-out looked only at non-assistance income, 48000 would fall below 62500 and the result would be 750 instead of 600. The assistance has to count toward household income for the phase-out even though it is excluded from the kept share.

I assert prop_tax_cdt_cr2 on mi_1040_cr2 and prop_tax_cdt on mi_1040, both as "600". That checks the form computation and the flow to the main return. The comments record the arithmetic so the expected value can be checked by hand.